In the English and Polish translations, the messages for an invalid configuration file and for being unable to run the application are swapped. When the configuration file is bad, users see "Unable to run the application!", and when the application can't start, they see "Configuration file not valid!" (and the Polish equivalents). Each error should show its own text so that users and support staff can tell what actually went wrong.

In the translation functions, Traduci_ENG maps FRASI.ERRORE_IMPOSSIBILE_ESEGUIRE_APPLICAZIONE to "Configuration file not valid!" and FRASI.ERRORE_FILE_CONFIG to "Unable to run the application! ". Traduci_POL has the same crossover: "Plik konfiguracyjny jest nieprawidłowy!" sits under the run-failure key and "Nie można uruchomić aplikacji!" under the config key. The key names make the intent clear, since FILE_CONFIG is about the configuration file. So the Case labels are swapped, not the strings. I'll swap the two Case labels in each function and leave the texts alone. Renaming the enum members would be the wrong fix, because callers elsewhere probably use these names for their meaning, and they are correct. The Italian and other language tables still need a look in case they have the same swap.

There is a knock-on detail. The comment above the Trim call says the ENG text of ERRORE_FILE_CONFIG has a trailing space. After the swap, that trailing-space string ("Unable to run the application! ") belongs to ERRORE_IMPOSSIBILE_ESEGUIRE_APPLICAZIONE, so the comment has to name that key instead. The Trim itself still removes the space. A test should check that each of the two keys returns the matching message in both ENG and POL, and that the ENG run-failure text comes back without its trailing space.